The SoundManager code is hard to read. A local variable holding the requested clip's name is called just `text`. The volume methods test the audio source with a redundant `(bool)` cast. Rename and tidy these spots so the intent is clear, keeping all sound behaviour exactly as it is.

In the method that queues a new clip, the name of the incoming clip goes into a local called `text`. That name says nothing about what it holds. It is read in the check that decides whether `newClip` is replaced, so the same-clip comparison is harder to follow than it should be. I'll call it `clipName`. That matches how the sibling classes are being cleaned up, where `component`, `num` and `array` become descriptive names. In `setVolume` and `GetVolume`, the `(bool)audioSource` cast is redundant, because Unity objects already convert implicitly to bool through the same null/destroyed check. Writing `if (audioSource)` reads more naturally and means the same thing.

This is a pure readability pass, so the condition logic stays exactly as it is. That includes its odd mix of `GetComponent<AudioSource>()` and the `audioSource` field, and its possible null dereference when `audioSource.clip` is null. I'm not touching that here. There is nothing new to test. Existing behaviour around clip switching and volume should simply stay the same, and a quick check that volume set and get still work is enough.